The puzzle-loading code is harder to read than it needs to be because of unclear local names. The query over the puzzle elements is held in a variable called Elist, and the loop item is called Ep. Neither name says what it holds, so a reader has to work out from context that these are the parsed puzzles and the current puzzle. The names should describe their contents. Loading behaviour must not change: the same puzzle is matched by its n attribute, the same nine row values are read, and the same digits are produced.

Right now the method loads the XML document and projects every puzzle element into an anonymous object with num and col_1 through col_9. The num and col fields are read from the n and row1..row9 attributes by int casts. That sequence is named Elist. The foreach takes each item as Ep, checks Ep.num against levelID and then runs i from 1 to 9. A switch picks Ep.col_i and passes it to ToDigitArray. Nothing here is broken. The names are just opaque: Elist reads like "element list" and Ep gives no hint of a puzzle. The sibling generator code has the same kind of problem, where available_columns actually holds cluster indices, so I'm fixing names in both places together.

I'll rename Elist to puzzles and Ep to puzzle, since those say what they hold. The lambda inside the Select already uses puzzle for the XElement parameter. That parameter's scope ends with the lambda, and the foreach variable is declared later in a separate scope, so the two names don't clash and the compiler will accept it. I'm leaving the col_N field names alone even though they are filled from rowN attributes and the loop treats them as rows. Renaming them would spread further, and they're only used inside this method, but I'd rather keep this purely a local-name change. The comments about the int casts throwing on missing attributes and about only the first matching n being used still hold, so they stay as they are.

Every reference to Ep has to be updated: the num comparison and all nine switch cases. If I miss one, the build fails, so I won't get a silent error. Since nothing changes in behaviour, I don't need a new test. An existing or quick check that loads a known level and compares the resulting digit grid is enough to confirm the output is identical. The related rename in the generator, to chosenIndex and available_clusters, needs the same full-reference sweep.